The map-pin email test checks the server's connector queue for a ServiceOrderToPdf command, but it opens the SQLite store at the wrong path. The check should open the server database that is actually there, under the test folder, so the assertion can pass.

Right now the test opens a SqliteConnection to server.db combined with a `server` variable. That value probably no longer points at the server's data directory, or it is not the path the server writes to. The result is that the connection opens, or creates, a database that has no APKconnectorQueue table with the expected row. The query counts queue rows whose Command matches the ServiceOrderToPdf text, the SO-24001 order GUID and info@korenschoof.example. Against the wrong file that count cannot come back right.

I will build the path from `mFolder` plus a "server" subfolder and "server.db", where the server under test probably keeps its store. This only changes where the test looks. The query and the assertion stay as they are. I should confirm that `mFolder` is the test's root folder. I should also check whether `server` is still used elsewhere, or can go. The test still pins down that sending the report from the pin's action sheet queues exactly the expected command.